The solution builds with clutter: unused namespace imports across many files, names that resolve ambiguously inside nested namespaces, and a start-menu item kind enum in the StartMenuItem file that probably duplicates another. I want clean imports and unambiguous names, with behaviour unchanged.

In the StartMenuItem file, the import of RepackageMsix.ManifestModifictions.ElementModifier looks unused, so I am dropping it. The file also declares the StartMenuItemType enum (LnkWithAdv, Lnk, LnkToUrl, LnkToWebsite, Url, Website, Other) in RepackageMsix.Interfaces. I suspect another copy exists, which would make references ambiguous, so I am deleting this one rather than renaming it. Before I do, I need to confirm that a surviving definition really exists, that it has the same members, and that every caller, including the StartMenuItem class itself, still resolves to it. If it does not, this deletion breaks the build.

Other files get the same cleanup: unused usings such as Statics.Constants and IBundle.Common go away. Inside nested namespaces, bare Statics or IPackage can bind to the wrong namespace, so I am fully qualifying them with global:: or adding a local IPackage alias. The code's own pattern suggests that alias rather than moving the namespaces. The check is that the solution compiles with no new warnings and that start-menu classification gives the same results as before.